Excel (.xls) files saved through the BIFF writer mix up rows and columns. Column widths come out as row sizes, and the default row height is in the wrong unit. The writer's tests need to describe rows and columns the same way the real adapter does, so that this mix-up is caught.

In the test stub, the longer ExcelGetAxisInfo overload treats its bool as "columns". When it is true, it reports index 1 with size 150; when false, it reports index 0 with size 400. The writer is being changed to pass the rows list first, matching the adapter's rowAxis. That means the bool probably means "rows". A stub that keeps the old reading would quietly agree with the swapped writer and hide the bug. So I rename the parameter to rows and invert the branches: rows gives index 0 and size 400, columns give index 1 and size 150. The values per axis stay as they were; only which axis the flag selects changes.

The shorter overload still returns false. Elsewhere, the adapter's default row height needs converting to twips, like the row sizes, and page-break indices are written unsigned. The tests should pin four things: ROW records carry the row size, COLINFO carries the column widths, the default row height is in twips, and a column page break is written.